Several problems in the cell selector control need fixing. After a data error while preparing values, the progress indicator and the wait cursor stay visible. For calculated values, the grid shows the display list emptying and refilling during filtering, and a cancelled filter pass can leave it half-filled and unsorted. After a paste, the saved baseline is replaced by the merged set, so the control no longer reports the selection as changed. The count is also not refreshed after removing values from the list. The control should recover cleanly from errors, show stable data, and report changes correctly.

When PrepareValuesInternal returns a message, the handler calls OnGetDataError through Dispatcher.Invoke and returns early. It does this before the normal path clears the progress indicator and Mouse.OverrideCursor, so the UI looks busy forever. I'll call HideProgressIndicator and null the override cursor inside that error branch, before the dispatch, and update the comment to match. Doing it in the branch keeps the success path as it is. A try/finally would also work, but it would have to be checked against whatever later code still expects the indicator to be showing.

For calculated mode, grdValues.SetItems currently receives _displayItems itself. FilterAndSortValues reuses that list: it calls Clear, refills it, and returns before sorting when the token is cancelled. A view bound to it would therefore see every intermediate state. Allocating a new _displayItems in each pass would change the filter logic. Passing the grid a copy, a new List built from _displayItems, is smaller and keeps reuse intact. The copy costs one allocation per show, which is fine. The comment in FilterAndSortValues needs to say the grid holds its own copy.

On paste, PrepareAndShowValues(_values) is called after merging or replacing. That path probably resets _savedValues from the new set, which wipes out the comparison that tells the caller the selection changed. I'll keep _savedValues in a local before the call, put it back afterwards, and set _valuesChanged to true before OnSelectionChanged. The paste comment needs updating too. In the removal path, the count label is stale after adjusting SelectedIndex, so I'll call ShowCount there. Tests should check four things. After an error result, the indicator is hidden and the cursor is null. The grid's item source is not the same instance as _displayItems. After a paste, the saved values equal the pre-paste set and _valuesChanged is true. After a removal, the count reflects the remaining items.